In the report download flows for /report/other and /report/scouting, both the parallel and the sequential paths first wait for the downloads or the cancel, whichever comes first, and then wait again for the downloads. The first wait adds nothing. The wanted outcome is a single wait on the downloads that still lets a cancel stop them, with the comment describing that behaviour accurately.

Today each of the four download paths runs `await Task.WhenAny(main, cancel)` (or `sync, cancel`) and then `await Task.WhenAny(main)` (or `sync`). The second await only returns once the download task has ended, whether it finished or was stopped by a cancel. So the first await has no visible effect. At best it returns early and then falls straight into the wait that follows. The comment in the parallel /report/other path describes a two-step "whichever comes first" wait that the code does not really perform. This matters because `taskDict`, `aborted` and `responses` must be read only after the download task stops writing to them. It is the second wait that guarantees this.

I'll delete the first await in all four places and keep the wait on the download task alone. I'll reword the parallel comment to say it returns when all downloads finish or, after a cancel, stop. The sync comment already says this. I'm not switching to awaiting the task directly with `await main`, because that would probably rethrow a faulted or cancelled task where `WhenAny` does not, and `HandleAbort` might then never run. A test should check that cancelling mid-download still returns, and that `HandleAbort` sees `aborted` set only after the task has ended.